The joystick start and stop paths build a "Starting" or "Ending" command and then copy it into a second local before raising the event. The copy adds nothing and makes the code harder to read. The same event should be raised with less clutter, and the behaviour must stay as it is.

In both the stop routine and the Timer_Start handler, the code creates a DiceCommand with a formatted atParamString. It then assigns it to aCommInv and passes that to scJoystick.EventInvoke. DiceCommand is constructed with new and has an object initializer, so it is probably a class. That makes aCommInv just a second reference to the same object, not a copy. Passing aComm directly gives EventInvoke exactly the same instance. The same kind of tidy-up is going on elsewhere: dropping redundant casts and an unused index variable, and replacing string literals with c_node constants.

Nothing else changes. The command names, the message text, the unacquire and timer handling around the call, and the atStarted flag all stay as they are. A test should check that starting raises one "Starting" event carrying the device and driver names. It should also check that stopping raises one "Ending" event with "<name> - Stopped".